The DXF export writes point coordinates and label text heights using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, the file gets values like "12,5", and CAD programs either reject the file or misplace the points. The exported file should use a period as the decimal separator no matter what locale the user runs. A second problem is that a label value containing line breaks corrupts the file, because DXF group values must sit on a single line. Such labels should still export as one line of text.

The point writer emits a POINT entity with group codes 10, 20 and 30 for drawPoint.x, y and z, each formatted with a plain ToString(). When a label is present, it also writes a TEXT entity on the layer name plus "-TEXT". That entity repeats the coordinates the same way, sets the height under code 40 as the label font size times pixelSize formatted "0.00", and writes the label under code 1. Every one of those number conversions follows the current thread culture. So on a German or Turkish system, for example, the decimal separator is a comma. DXF is a fixed text format that expects a period, so the output silently breaks. I will pass CultureInfo.InvariantCulture to each conversion, including the "0.00" one, and add the System.Globalization using. Changing the thread culture around the export would also work, but it touches global state and is easy to get wrong. Being explicit at each call site is local and obvious. Any other numeric writes elsewhere in this file probably need the same treatment, and I still need to check those.

The label comes from drawPoint.GetLabelValue with the style's label content. It is written to its own line after the code 1 marker. If that string holds a newline, the reader takes the text after the newline as the next group code and the entity structure falls apart. I will strip carriage returns and turn line feeds into spaces. That way "\r\n" becomes a single space and a bare "\n" also becomes a space, which keeps the words apart while keeping the value on one line. I leave the label otherwise untouched.

A test should run the export under a comma-decimal culture such as de-DE. It should check that the 10, 20, 30 and 40 values contain periods and parse back under the invariant culture, with the height showing exactly two decimals. A second test should give a multi-line label and confirm the line after code 1 holds the whole text joined by spaces, with the following line being the next group code.